Several Android test classes each carry their own private copy of the same two helpers. One opens the root screen of a named tab in a started calculator app. The other fires key presses at a screen through its key bindings. ScreenRuleTests has a generic variant, and AppDataTests inlines the key loop. The copies can drift apart, and every new test class has to paste them in again. The tests should share one way to open a tab's root screen and press keys, owned by the test app wrapper they already use.

Right now DaysAndTriangleTests, CalculatorKeysTests, ScreenRuleTests and AppDataTests each define a static RootOf(app, tab) or Root<TScreen>(app, tab). Each one casts app.Window to ITabbedWindowContext, picks the single tab whose DisplayString matches, and passes that tab's root context to app.Show. Most of them also define Press, which loops over key names and calls FireAction(new KeyAction(key), null). These are the same lines copied between files, and each class keeps extra usings (Common.Actions in every class, plus System.Linq or Common.Contexts in some) only to support the copies.

Opening a tab needs the app's Window and Show, so I'm making RootOf an instance method on CalculatorApp. Callers then write app.RootOf("Calculator"). Press doesn't depend on an app, so it becomes a public static on CalculatorApp. Test files bring it in with a using static directive, and the existing Press(solver, ...) calls compile without edits. AppDataTests can call CalculatorApp.Press directly instead of its inline loop.

I considered keeping the generic Root<TScreen>, but it only hides a cast, and the other classes already cast the result. One non-generic method returning IScreenContext is simpler. ScreenRuleTests' call sites change to explicit casts. CalculatorApp needs System.Linq and Zenmerio.Common.Actions added. In each test file I drop only the usings that are now unused; ScreenRuleTests still needs Common.Contexts. The Single lookup still throws on a missing tab name, so behaviour is unchanged. The existing tests are the check: they should pass exactly as before.